In the SAPI message type enum, the empty-command entries (status request, script file request, shutdown, stop production, model request, project request) are hard-coded hex numbers. Every other group is derived from its base values. If those bases change, these entries silently fall out of their range. They should follow the same derivation.

Right now StatusRequest, ScriptFileRequest, Shutdown, StopProduction, ModelRequest and ProjectRequest are fixed literals from 0x141 to 0x147. EmptyCommand right above them is defined as Empty + Command, and later entries such as ScriptFile use Command + 0x01. So this block is the odd one out. The literals are probably meant to sit just after EmptyCommand, which would make EmptyCommand 0x140. I still need to check the actual values of Empty and Command. If they don't add up to 0x140, the change shifts wire values that a peer or stored data may rely on. I'll write each entry as EmptyCommand plus its current offset and keep the gap at offset 0x04 unchanged.

The aim is to keep the numeric values the same, not to renumber anything. That makes a test the right way to pin this down. It should assert that each of these members still equals its old value (StatusRequest 0x141 up through ProjectRequest 0x147). It should also check that none of them collides with another enum member.